The property panel code builds its layouts, popups, labels and buttons on several geometry and control types that go by short, unclear names: a four-value padding type, a size type with its zero value, a content host, a text label and a 2D offset. These are hard to read and review, and they no longer line up with the shared geometry and control types used elsewhere in the project. All panels should use the readable, shared types. The change should be purely a naming change: every panel's layout, padding, sizing and popup placement stays as it is now.

This panel class assembles several sections: a base-style section with a stack, a page-alignment row, a color-style section, a border section with an overflow button that opens a popup, a fill section with an optional hint label, and an image item. Each of these uses the same set of helper types. QxQd.SxQx takes four doubles and is passed to XsoH, and its default value is passed to the Tto.ftY host constructor. cxuS.UxuM is a width and height pair, and cxuS.UxuM.gWu3 is passed as the initial size of Eff.wfO buttons. V0H.H0d is the text label used for the popup title, the visibility label and the fill hint. Vxq4.vxqL is the offset given to popup.ssxQ so the border popup opens below the options button.

What is wrong is readability and consistency, not behaviour. Names like SxQx or vxqL say nothing about their purpose. The same types show up in the shadow group builder, the base Jqv class (whose static sizes are UxuM) and the preview panel. Because of that, the rename cannot be made in this file alone. Every file that names these types has to move together, or the build breaks. The sibling files also pick up other renames in the same pass, such as the editor accessor, the event args generic and the image interface. This file only needs the geometry, host and label renames.

I will refer to the geometry types by full name with a global:: prefix: Quaratia.RectD, Quaratia.SizeD and Geometry.Vector2D. Other code here uses Quaratia.Platform without the prefix. I still think the prefix is worth it for the new names, probably because a nested or same-named namespace could otherwise shadow Quaratia or Geometry inside S4S, and using the prefix in every file avoids resolution surprises. The host and label keep their namespaces and become Tto.JnPProvider and V0H.TextLabel. Another option is a using alias that maps the old names to the new ones. That would keep this file untouched, but it would leave the unclear names in place, which is the thing I want to remove.

The equivalences need care. Each default(QxQd.SxQx) becomes default(RectD), so the default of the new type has to be the same all-zero padding the old default produced. Before relying on it I need to check that RectD is a struct with no surprising defaults. The replacement for cxuS.UxuM.gWu3 is SizeD.Zero, which assumes gWu3 was the zero size, and I want to confirm that. The four-argument constructors have to keep the same argument order, because the border popup padding (16, 12, 16, 22) and the base stack padding (15, 0, 0, 16) are not symmetric. The buttonSize value still goes through oso8 before the button receives it, as the comment says, and nothing about that order changes. The popup offset still uses optionsButton.Height as its vertical component.

The constructor signatures of the host and the label must match the old ones: the host takes two alignments and a padding, and the label takes the text, font, two string alignments, a control size and a flag. If either differs, I need to adjust the call sites, not change behaviour. The h4Q.M4A.eWQ image item now takes a SizeD of 190 by 108 where it took a UxuM, so its constructor parameter type has to change as well.

For verification, the solution has to compile with no leftover references to the old names. A layout check should confirm that the base, page-alignment, color and border sections have the same padding and size. The border options popup should open directly below its button with unchanged content padding. The overflow buttons in the shadow group should still be 20 by 20.